Many lookup methods in the Android service class store their results in a local variable named `Login`, even though they return cities, states, pincodes, notification tokens, pickup requests, vehicle types and vehicles. One DRS update path uses `DsKMIN`, a name whose meaning is unclear, for the result of an update procedure. These names make the code misleading to read and review, and they suggest copy-paste from a login method. I want each local to be named for what it holds, with no change in behaviour, so the next person working on these endpoints isn't misled.

Each of these methods calls a stored procedure through `GF.GetDataTableFromSP` or `GF.GetDataSetFromSP` and maps the rows with `DataRowToObject.CreateListFromTable<T>`. Many then return the list directly, or wrap it with `GF.ReturnJSONStream`. `Get_Pincode_List` filters it first, and the notification-token lookup takes `.First()`. In every one of these methods the variable holding the result is called `Login`, whatever the element type is: `lannedor_citymaster`, `Lannedor_State`, `lannedor_pincode_master`, `OBLELIN_Notification_Token`, `OBLELINPickupRequest`, `lannedor_Vehicle_Type_Android` or `lannedor_VEHICLE_HDR_Andoid`. The DRS single-tab update keeps the dataset from `usp_XML_DRS_Update_Single_NewPortal_Tab` in `DsKMIN`. The name is unclear, and in that method it has nothing visible to do with KM readings. The code works, but the names misinform.

The root cause looks like a template copied from a login lookup without renaming. I'll fix only the local names: `cities`, `states`, `pincodes`, `token`, `prqList`, `vehicleTypes`, `vehicles`, and `dsUpdate` for the update result. I'm deliberately not renaming the types, which have their own odd spellings such as `Andoid` and `lannedor`. Those are part of the contract: they control JSON serialization and are probably referenced by the service interface and by clients. I'm also leaving method names like `Get_City_List` and `City_List` alone, because they are public operations on `IAndroidServices`. Only the locals can change without any caller seeing it.

I could also take this chance to tidy nearby oddities, such as splitting the `DataSet dsUpdate; dsUpdate = ...` declaration or unifying casing. That would widen the change and make review harder, so I'll keep the declaration form and every expression exactly as it is and change only the identifier.

Behaviour must stay identical, and the edge cases that exist today stay as they are. In the update path, success still reads `Rows[0][1]` and sets `MESSAGE = "DONE"` only when that value is the string "1". The null and empty checks on the dataset and its first table stay the same. The pincode filter still compares `cityname` against the `CityCode` argument, case-sensitively, and keeps only rows whose `ActiveFlag` is "Y". The token lookup still calls `.First()` and throws when there are no rows. The existing comments say the caller's catch handles that, and I'm not touching it. The SQL strings, the `SqlQuote` calls and the double-escaped logging call to `GF.SaveRequestServices` also stay byte-for-byte the same.

Because each renamed variable is local to one method, nothing else should need to change. I should still search the file, and its partial-class siblings, for any other `Login` locals in methods outside this set. That way I can decide whether they belong to a real login flow before touching them. I also need to make sure none of the new names clash with a field, a parameter or another local in the same scope. `token` is the one most likely to collide in notification-related code.

There's no new logic to test, so the test is mainly that the build compiles cleanly and every endpoint returns the same output. A quick regression check could call `City_List`, `State_List`, `Pincode_List` with a known city, `Vehicle_Type_List` and `PRQ_List`, and compare the JSON before and after the rename. For the DRS update, a row whose second column is "1" should still yield "DONE", and any other value should still leave `MESSAGE` empty.